Every UI test class in the suite carries its own private copy of the same small helper for running a SQL statement against the test database and getting back a scalar. The copies are named differently (Consultar in some classes, Sql in others), and only some of them accept parameters. Several classes also duplicate helpers for opening a ribbon window. In the billing test class, the SQL checks and the cleanup should go through the one shared harness helper that the other test classes are moving to, so there is a single consistent way to query the database.

In this test class a private Consultar function opens a connection via p.Servidor.Abrir, builds a SqlCommand from the string, and returns ExecuteScalar. It is used for two assertions after the manual journal entry, one counting XDiario rows and one summing EUROHABER. It is also used twice in a Finally block to delete the T303C and T303P test invoices. The neighbouring almacén, documentos and ficheros test classes each carry a near-identical helper, each with a ParamArray that binds @p0, @p1 and so on. The harness object p is getting a shared Sql method that covers the parameterised form.

My plan is to delete Consultar and call p.Sql directly. I don't want to keep a thin local wrapper around p.Sql, because that would leave the naming inconsistency in place. None of the calls here pass parameters, so the parameterless path of p.Sql has to behave like the old helper. It should still return the scalar so that CInt and CDbl work, and for the DELETE statements the return value is simply ignored. The SqlCommand import may no longer be needed in this file, which still needs a look.

The cleanup runs after p.Recoger inside Finally, and that order stays the same. A SUM over no rows would return DBNull and make CDbl throw, which was just as true before. The existing assertions, a count of 2 and a total of 100.0, should pass unchanged. That is the test for the change: the tests keep passing and no test class defines its own SQL helper any more.